Right now any plain GET to Student/Delete/{id} removes the student at once, with no confirmation, so a followed link or a prefetch can delete data. Deletion should happen only when the confirmation page's form is submitted, and a bare GET should leave the student in place.

The Delete action in the student controller currently answers every request. It looks the student up with Single, which throws if there is no match or more than one, then deletes. The existing test leans on this: it checks the confirmation text and then does a GET to Student/Delete/9403 to prove the row vanished. I plan to restrict Delete with HttpPost and ValidateAntiForgeryToken. I prefer that to a separately named POST action because the confirmation form probably already posts to Delete, and the attributes keep the route unchanged. The ConfirmDelete view still needs a look to confirm it renders a form with the anti-forgery token.

The test should establish two things. First, a GET to Delete leaves 9403 listed on the Student index. Second, a POST that carries the __RequestVerificationToken taken from the confirmation page removes it. I will pull the token out with a regex that expects the hidden input's name, type and value attributes in that order. That is brittle if the markup changes. The test also relies on Site having a Post helper, which I still need to check.